The scalar analysis values on a result go stale. They are fixed at the moment the data is last collected, so if the marker moves or a line changes afterwards, the displayed values keep the old numbers until the next collection. Each shown parameter should reflect its graph's current value every time the values are displayed.

Right now CollectData in the setup class looks up the offer for each descriptor by name and calls the offer's function immediately. It turns an EmptyDataException, or a missing offer, into GraphAnalysisSetup.InvalidValue(). It then stores that plain IQualifiedDouble in a ScalarParameter, and GetData just hands it back. Anything that moves on the graph after that call cannot reach the parameter. My plan is to store the offer's Func<IQualifiedDouble> in ScalarParameter and call it inside GetData. CollectData then only binds each parameter to a function. I could instead make the display call CollectData again, but that rebuilds every parameter on each read, and the binding by name only needs redoing when the set of offers changes.

The EmptyDataException handling moves into GetData, since evaluation now happens there. A graph that empties later must still yield an invalid value and not throw. Missing offers and the initial SetValues state bind to the InvalidValue method group itself. Tests should cover three cases: a marker moving after CollectData shows up in GetData, an emptied graph returns invalid, and an unmatched name returns invalid.